When a skill triggers the role portrait effect again while an earlier showing is still up, the earlier showing's hide timer can fire and hide the new portrait early. Each showing should stay visible for its full duration, measured from the most recent trigger.

Right now the show method in SkillRoleImageEffectGroup sets the portrait's scale from the direction, activates the game object, and calls Utils.SetTimeout with a callback that deactivates it. Nothing tracks that timer. If a second showing starts before the first timer fires, the first callback still runs, calls SetActive(false), and cuts the second showing short. Its own timer then fires later against an object that is already hidden.

I'll store the id returned by SetTimeout in a new _timeoutId field and call Utils.ClearTimeout on it before scheduling the next hide. Then only the latest hide stays pending. This relies on SetTimeout returning an id ClearTimeout accepts, and on ClearTimeout tolerating the initial zero id or an id that has already fired. I still need to confirm both. The other choice is to check inside the callback whether the showing is still current. Cancelling is simpler and also avoids a stray callback. A test should trigger twice in quick succession and check that the portrait is still visible after the first delay and hidden after the second.